The crocodile's timer fields are named Once, Twice and Thrice. Those names say nothing about what each value controls. Anyone tuning the crocodile in the Inspector, or reading its Update logic, has to trace the code to learn which number is the start delay and which is the running duration. The first two timers should have names that describe their purpose, with behaviour left as it is.

In Start, Once is set to 2 and Twice to 35. In Update, Once counts down by Time.deltaTime. When it reaches zero and Twice is still positive, the croc plays "Run" and enables its BezierMover, and Twice counts down. When Twice runs out, the croc goes back to "Idle" and the mover is disabled. So Once is a start delay and Twice is how long the croc runs. I'm renaming them Delay and RunTimer and leaving every comparison and value alone. Thrice's role isn't clear from this stretch of code, so I'm keeping its name rather than guessing at one.

These are public fields, so Unity serializes them by name. Any scene or prefab values set in the Inspector for Once and Twice will probably fall back to the Start defaults. Start overwrites them anyway, so behaviour shouldn't change. I still need to check whether other scripts reference Crocodile.Once or Twice. A quick check should confirm the croc idles for 2 seconds, runs for 35, then stops and idles.